In the loop that loads numbered document model files, the local variable for the current file path is called `prevDocumentModelFile`, although it holds the file being loaded right now, not a previous one. Rename it so readers are not misled. Loading behaviour must not change.

The loop builds a path from baseName plus "-dm-", the index documentModels.Count + 1, and ".xml". It stops when that file does not exist, and otherwise opens it with a StreamReader to read the content into a new DocumentModel. The variable holding the path is named prevDocumentModelFile. That suggests an earlier file, but it is the file for the current iteration. The comment in the loop body already explains that loading stops at the first missing index. With a misleading name, someone maintaining that rule could easily think an off-by-one check is going on.

I'll rename it to documentModelFile, both where it is declared and where it is used in File.Exists and the FileStream constructor. This is a pure rename inside the loop body, so nothing outside it needs to change. Behaviour stays the same, so the cases the comment describes, such as dm-1 and dm-2 present loading two models and a lone dm-2 loading none, should still hold unchanged.